The FTP server settings command in the file action settings view model spells out the full namespace of the DI container inline. That clutters an otherwise short line and differs from how the rest of the code refers to types. It should read plainly, and nothing should change for users.

Today, FTPServerSettingCommand builds an MvxCommand that calls Elravo.Common.DI.RDI.Resolve to get the IOpenFTPServerSettingDialogService, then calls Show(this). The fully qualified name is the only oddity. Elravo.Common.DI is not among the file's imports, so the full path was needed to compile. I'll add a using for Elravo.Common.DI and shorten the call to RDI.Resolve. I'm doing the same kind of tidy-up elsewhere, where the support-site command's MvvmCross.Platform.Mvx becomes plain Mvx.

I'm keeping RDI as the container rather than switching to Mvx.Resolve. The dialog service is probably registered with RDI, and moving it to the other container could break resolution at run time. That would be a behaviour change hidden inside a cleanup. The one thing to check is that no other type named RDI comes in through the existing usings and makes the short name ambiguous. No new test is needed. The build has to succeed, and pressing the FTP settings button must still open the dialog with this view model as its listener.